When I pick a category leaf under a specific group in the help product tree, the list shows every product with that category from all groups, not just the group I clicked. Category names repeat across groups, so the results look wrong. Filtering by a category should stay within the selected group when one is given.

Right now `Filter` checks `categoryLabel` first, and if it is non-empty it keeps every product where `CategoryMatches` is true. `groupLabel` is never looked at on that path, and the comment even says a group passed with a category is ignored. A leaf node sits under a group, so the caller probably passes both labels. Because the group is dropped, a category that exists in several groups pulls in products from all of them. The fix is to keep category precedence and AND in `GroupMatches(p, groupLabel)` when `groupLabel` is non-empty. When it is null or empty, matching stays across every group as before, so callers that pass only a category are unaffected. I am not changing the group-only branch. The doc summary and the inline comment need rewording to match. The "Uncategorized" behavior should also be respected within a group.

Tests should cover three cases. First, the same category under two groups returns only the chosen group's products. Second, a category with a null or empty group still spans all groups. Third, an uncategorized leaf under one group excludes uncategorized products from other groups. It is also worth checking whether tree counts computed elsewhere already assume per-group leaves, so that counts and filtered lists agree.